Code that asks which model a radio modem is refers to the same models by different names: dr400av1, DR400A_v1, _400Av1, IF400A and others. The names should be made consistent so the model checks agree in every file and the project builds and behaves as expected.

At present, the loop over the connected DR400A v1 modem's Connections list compares each control's GetTypeDR() with dr400.TypeDR.dr400av1 before making it RMC.Active and calling ServiceDR400Av1.RemoteWrite(). Elsewhere the same model is called TypeDR.DR400A_v1 or RadioModem.TypeDR._400Av1. The new model-picking dialog returns TypeDR.DR400Av2, DR400Av1, DR400 or None. That means the enum probably now uses these names, and the old spellings will no longer compile. The fix is a rename of the enum reference only. The condition keeps the same meaning: the entry needs a control, and that control must be a v1 modem.

Other files need the same rename. In one of them the old values IF400ARepeater, IF400A and IF400A_v4 are mapped to None, DR400Av2 and DR400Av1. That mapping changes which rows and diagnostics appear there, so it deserves a closer look than a plain rename. A test should confirm that only v1 controls reached through Connections get RemoteWrite in this loop, and that null or non-v1 entries are skipped.